The master's "synchronize from slave" command should run through the shared routine that aligns this server's drivers and config with another server's. Right now that routine asks for a task-state object and a full user object, which the caller doesn't have. It should accept what the caller holds.

SynchronizeFromOtherServerAsync compares a remote server's driver cache and config with the local ones. It pushes or removes what differs and returns false when a direct remote call reports an error. Its parameters are a ServerTaskState for the remote and a User object. The slave-sync master command instead has a ServerDescription for the slave and the user as a plain string, the same string form the operation service gets elsewhere. The command still goes through its own DoSynchronizeRemoteSlaveMasterCommand helper rather than this routine.

I would change the routine's signature to take ServerDescription and a string user, rather than build a task state or look up a User at the call site. The routine probably only needs the server's identity or address and a name to record on operations. I still need to check that the body reads nothing that exists only on ServerTaskState or User. The caller then passes the arguments in this routine's order: operationId, server, config, user, cache, token. A test should confirm that a failed direct remote call returns false and that mailbox-only updates still count as success.